Several local names in the strategy management code mislead the reader. The lookup method takes a parameter called strategyNames even though it receives a single strategy key. The path to strategy.dat sits in a variable named xmlDir, yet it is a file path and not a directory. The first indicator output is called output_1. The statistics window is a bare R. Each of these makes the code harder to follow and review. Please give them names that say what they hold. Behaviour, public signatures as callers use them, and serialization must stay exactly as they are.

This is a naming cleanup with no change in behaviour. In GetStrategyResultByStockInfo the second parameter is called strategyNames. It is only used as a single key into strategyTable, first for ContainsKey and then for the indexer. The plural suggests a list or a delimited string, which invites callers to pass something wrong. I will rename it strategyName. Positional callers are not affected. Any caller that uses the named-argument form strategyNames: would break, so I need to search the solution for that before renaming.

InitStrategys and SaveStrategys both build sysdir plus @"\strategy.dat" into a local called xmlDir. That value is a full file path passed to Utility.DeserializeObject and Utility.SerializeObject. The "Dir" part is wrong, and "xml" probably is too, given the .dat extension. A plain path is accurate. I am deliberately not pulling the path into a shared field or helper, although the duplication invites it. The goal here is readability of names, and consolidating would be a structural change to review separately. The string literal itself stays identical, so the file location does not move.

In the date-selection code, output_1 is taken from ir.Lines[0] and is the only output the method looks at. The suffix implies a sibling output_2 that does not exist, so output is clearer. Every use goes through the same logic as before. The array branch checks ValueType equal to Value_Type.Array, loops k below output.Length and reads CurrentValues[k]. The single branch checks Value_Type.Single and reads CurrentValue. Only the identifier changes, and its scope is local to that if block.

In the profit statistics code, R holds EvaluateDays. When pst is null, R falls back to sty.WinnerLoserSellerpoint.Days. Otherwise it sizes bestResults and worstResult, and it bounds the inner loop j from i + 1 to i + R inclusive. A one-letter capital name looks like a constant and hides its meaning. The trailing comment already says "the days used for statistics", so statisticDays follows from it. The nearby comments mention R by name: the one about the null pst fallback and the one explaining that dayIndex runs from 0 to R-1. Those have to be reworded too, or they will refer to a name that no longer exists. I will keep n, hasStatisticResult and the misspelled worstResult as they are. Fixing those would widen the scope, and worstResult is probably referenced further down the method.

The edge cases are about scope collisions rather than logic. I need to confirm there is no other local or field called path, output or statisticDays in those methods that the new names would shadow or clash with. The compiler will catch a duplicate local. A field shadowed by a new local would compile silently, so I will check that by hand. The InitStrategys/SaveStrategys methods would not collide with a `using static System.IO.Path` even if one exists, since C# names are case-sensitive and that directive imports Path's members, not a name path.

There is no new behaviour to test. The existing tests of strategy loading and saving, date selection for both array and scalar outputs, and the profit statistics with and without a pst should all pass unchanged. The important points to pin down are these. The statistics loop still reaches i + EvaluateDays inclusive and stops at close.Length. The window still falls back to the exit-day count when pst is null. strategy.dat still round-trips.